We want to connect reports to SAP Business One through its Service Layer, just as Epicor Service Layer sources work today. Right now such a source falls through the data provider selection and throws. Existing query generation for other sources must behave exactly as before.

Adding SAP Business One Service Layer support needs a new branch in the data provider factory and a provider of its own. It probably also needs the dimension query spec builder to take one more piece of source-specific input. So I am adding a trailing parameter to QuerySpecHelper.CreateDimensionQuerySpec. This call site, in the QueryGeneration code, builds a dimension query spec from a catalog dimension. It passes the schema, the data source's query syntax, true, two nulls, and spec.IsSchemaQuery. It has no cube, which is why it hands the dependency calculation the "MockCube" placeholder. Nothing SAP-specific applies here, so I pass null for the new argument.

I pass null explicitly rather than giving the parameter a default value. That way every caller has to decide what it supplies and cannot silently miss the new input. That depends on the helper treating null as "no extra input" and falling back to the current behaviour, which I still need to confirm in its body. All other callers of CreateDimensionQuerySpec need the same update. A test should check that the dimension query spec built on this no-cube path is the same as it was before.